Several save tests for the PelbeRio societies, the simple production screen and the branch preferences check header-level behaviour by building the header by hand. They fill the designer's defaults themselves, assign values and then assert on HeaderQueryPreparation or HeaderValidation. This setup does not faithfully show what the screens do, so the tests pin a hand-assembled state rather than real behaviour. The suites should keep only the checks that model the screens faithfully: the grid's required check and the row insert. Each test class's summary should describe exactly what the class covers.

The societies' save test class tests two different things. One is the grid path: a column is placed in a grid at its design's address, then BodyFieldsValidationForSave and BodyQueryPreparation run against it. The other is the header path: the loan test that builds an FTransFeaturesData with an empty header dictionary, calls FConfigHelper.AddHeaderMembersToDictionary to stand in for the designer's defaults, assigns a tenure of 12, and expects a FI_Trans_Soc_Header insert. The class summary describes both paths, including the defaults trick. The same pattern shows up in the simple production test, which assigns the BOM and unit masters to _headerData, and in the branch preferences test, which assembles a header with TransRows.Data and asserts HeaderValidation.

The trouble is that Mono can't build the designs' WPF groups. Every header test therefore depends on me rebuilding state by hand that the real screen would produce on its own. When such a test passes, it probably says more about my setup than about the screen. For the header tests I see no way to get them closer to what the screens really do, so I'll remove them rather than keep assertions that could mislead.

I'll also drop the share dividend test, even though it uses the grid path. It names a specific hidden member column, Soc_LICSDMemberId, and expects a body insert into FI_Trans_Soc_ShareDividendBody with MemberId 5. I'd rather not keep a claim about that column's required check that I can't stand behind. The first grid test, the FAccounts insert with Values(15,1,12), stays exactly as it is. It is the case the class is really about.

Other things have to change with this. The societies' class summary should stop mentioning HeaderQueryPreparation, the "header's with the designer's defaults" wording and AddHeaderMembersToDictionary. It should describe only the grid check and the row insert, and say Mono can't build the WPF grids. In the branch preferences class, the summary sentence about the Save's required check reading the picked accounts goes too, because nothing tests it anymore. Once that test is gone, the usings it needed are unused: System.Collections.Generic, System.Linq, CalveRel.Constants, FI_TransDesigner.Helpers and FI_TransDesigner.TransData. I'll drop them and keep FI_TransDesigner and Xunit. The picker test, which checks the MstTypeGroup ids 110, 1014 and 1960, is untouched. In the other PelbeRio class, the sales header test with its Refund of 20 stays. I'll check whether its Screen helper still has other callers once the production test is removed.

What should remain pinned is this: the grid required check passes for a filled row, the row insert text is exact, and the branch pickers read the right groups. Header-level save behaviour is left uncovered until it can be exercised without a hand-made header.